The attribute type names used when choosing a property editor are hard to follow. Names like A_ATTR_LIST_IN_LIST stand for the color editor and A_ATTR_LIST_IN_LIST_OBJECT for the reference editor, so the code needs a comment just to explain the mapping. Anyone adding or maintaining editors has to guess what each type means. The attribute types should have names that say what kind of field they describe: string, password, media path, enum, HTML content, color, date and so on. The editor dispatch should read plainly in those terms, and each type must still open the same editor as today.

Right now the editor setup switches on `_attrType.attrType` and sends each `AttributeType` value to an editor controller. A_ATTR_CLASS goes to a nested `ClassEditor`, after a cast to `BaseXMLClass`. A_ATTR_STRING gets a text editor and A_ATTR_PASSWORD a password editor. A_ATTR_FILE_LINK gets the file path editor, A_ATTR_MULTITEXT_SELECTION the combo editor, A_ATTR_RICH_EDIT the HTML editor and A_ATTR_LIST the list editor. A_ATTR_INTEGER gets the int editor with `MinValue` and `MaxValue`. The rest follow the same pattern for bool, price, the XML link, date, and the two odd ones: A_ATTR_LIST_IN_LIST goes to the color editor and A_ATTR_LIST_IN_LIST_OBJECT to the reference editor. The mapping works. The trouble is the vocabulary: several names describe a storage shape, not the kind of field, and for the color case a comment has to make up the gap.

I am renaming the enum members so each name states the field kind: FC_Subclass, FC_String, FC_Password, FC_MediaPath, FC_Enum, FC_HTMLContent, FC_ClassCollection, FC_Int, FC_Bool, FC_Price, FC_LinkToXMLFile, FC_Color, FC_Datetime and FC_BrowserReference. One option is to keep the old names and add the new ones as aliases with the same underlying values. That would leave two spellings for every case, and the confusing ones would stay in use, so I prefer a clean rename.

Every case body stays exactly as it is. Only the labels change, and the color comment now names FC_Color. The controllers, their constructor arguments (`objectToEdit`, `_categoryName`, and the min/max for ints) and the `SetupEditor` calls are untouched. Each new name has to map one-to-one onto an old one. If two old members collapsed into one new name, the switch would fail to compile on duplicate labels. If a member got left out, a type would silently fall through to whatever the switch does with unmatched types.

This change reaches past this file. The `AttributeType` enum itself has to be renamed. So does every place that reads or assigns these values: the attribute declarations on the XML data classes, anything that builds `_attrType`, and probably the other editors or serializers that switch on the type. I need to check whether the enum members are ever written out by name, for example through `ToString` or `Enum.Parse` in saved project files. If they are, renaming the members changes the persisted text and breaks loading of existing files, and I would need a mapping or explicit numeric values to keep them readable. If the members carry explicit numeric values, I keep those values the same.

The edge cases are the ones whose meaning shifts most. FC_Color replaces LIST_IN_LIST, FC_BrowserReference replaces LIST_IN_LIST_OBJECT, FC_Enum replaces MULTITEXT_SELECTION and FC_MediaPath replaces FILE_LINK. Anyone with code pending against the old names will hit compile errors, which is good, because it forces a review and avoids silently wrong behavior. The FC_Subclass path still needs the null check after the `BaseXMLClass` cast, which I am not touching.

A test should build an object with one property of each attribute type and confirm the matching controller type gets created: color to `ColorEditorController`, reference to `ReferenceEditorController`, int with its bounds passed through, and so on. If attribute types are ever persisted by name, a second test should load an existing project file and check that every property still resolves to the same editor as before.